The gas selection code in this worksheet view reaches the Int16 conversion helper through the qualified name MyUtilities.Utilities. Other views call the same helper as plain Utilities. All views should use one shared utilities class so the project builds cleanly and behaves the same everywhere. Gas selection behaviour must not change.

Two places in this view read the active row's gas_id through MyUtilities.Utilities.Convert2Int16OrDefault. The selection-changed handler uses -1 as the fallback, so it only raises raiseSelectedGasChanged when Managers.MngGas returns a gas. The selected-gas property falls back to 67 when there is no active row and to 61 when the gas_id cannot be read. A sibling view reaches the same helper as Managers.Utilities and is also moving to a bare Utilities call. New code such as the background report visitor already calls Utilities directly in the PRILANIX namespace. So the qualified MyUtilities path is probably the outlier. It likely no longer resolves, or at least keeps two names for one helper.

I only change the qualifier to plain Utilities. I keep every default value as it is, including the odd split between 67 and 61. Callers may depend on those ids, and changing them is outside this task. I still need to check that no other type named Utilities is in scope here, because an ambiguous name would break the build. A simple test: a row with an empty gas_id still leaves the previous selection unchanged, and the property still returns gas 61 for such a row.